The jitter applied to LevelPoint positions before NavMesh sampling is tied to the general NavMesh sampling radius constant. Tuning that radius for body and destination projection would silently change how far picks of the same LevelPoint scatter. The two should be independent, with the jitter staying at 3 m.

Right now the changed-point picking code offsets the LevelPoint's transform position by `UnityEngine.Random.insideUnitSphere * NavMeshSampleRadius`. It then calls `NavMesh.SamplePosition` with `ChangedPointRaycastDistance` (5) as the search distance and drops any result with no "Default"-layer floor beneath it. The local comment already describes the jitter as "within 3 m", a fixed spatial spread. It only equals `NavMeshSampleRadius` because that constant happens to be 3f. The class-level comment ties that constant to projecting body and LevelPoint positions, which is a different concern from how much to scatter repeated picks.

I'll decouple them by writing the jitter as a literal 3f next to the comment that states it. I'll also reword the constant's comment to say "destination" rather than "LevelPoint" so it no longer claims ownership of this spot. I'm not adding a second constant because the value is used in one place and documented inline. Behaviour stays identical today since both values are 3. Other uses of `NavMeshSampleRadius` probably stay as they are, though they are worth a quick look. There is little to test beyond confirming that jittered samples still land within 5 m of the navmesh.